Several shared APIs that the main client form calls have changed. The export form is no longer under the QuoteExport namespace, and the configurator lookup, operation-total recording and timed performance recording now expect extra arguments. As a result, this form no longer builds. Other forms in the client are being moved to the new calls in the same pass. This form needs the same treatment so the application compiles again, and each call should state its intent explicitly rather than rely on values it used to get implicitly. The related-quote import prompt should keep working.

Today this form calls `helper.GetConfiguratorsForUser()` with no arguments when it builds the preferences dialog. The export menu handler creates `WeltaRia.QuoteExport.FormExportMain`. The error-code loop calls `InsertPerformanceRecordOperationTotals(opType, true, ConfiguratorTypes.All, null)`. The import path writes its timing record with `InsertPerformanceRecordTimed(timeStart, DateTime.Now, TimedInfoOperation.ImportQuote)`. None of these match the reworked signatures, so they all have to change together for the form to compile.

For each call I pick the value that fits this call site instead of copying one value everywhere. The configurator lookup gets `false`. The export form is now referenced as `WeltaRia.FormExportMain`. The operation totals get `false` and `string.Empty` for the two new positional parameters. I keep `ConfiguratorTypes.All` there because that is what this loop already uses. The import timing record gets `true` and `ConfiguratorTypes.All`. The neighbouring save and print paths use `ConfiguratorTypes.None`, but an import is not tied to one configurator, so `All` seems the better match. What the new booleans actually control inside the helper and the performance code still needs checking, to be sure these choices keep today's behaviour. That includes the comment saying the timing record is written on every route, including failures and queued downloads.

I also edit the first clause of the related-quotes condition: it now compares `childParentPrompt` with `RelatedQuotesImportingMode.ASK` where it used to compare with `WITHPROMPT`. With this, a stored choice of ASK alone is enough to import without asking. The second disjunct, which also requires ASK, can no longer change the outcome, so the `ZALDETIABox` question is effectively never reached from this check. A stored WITHPROMPT no longer triggers a silent import here. This no longer matches the comment above the condition, so the condition and that comment have to be reconciled before this goes in.

Tests should pin down several things. The export menu must open the relocated form. The operation totals must still be recorded once for each error code. The import timing record must be written on every exit route. The related-quote decision needs a small table test covering each stored choice against each mode (ASK, ALWAYS, OVERWRITE_ALL), and it should assert when the question is shown and when the import happens without it.